On the welcome (introductive) page, tapping "Where to use my card" does not bring the user to the main page with the Discover tab open. It should open the main page as the root, with Discover selected, so new users can see where their card is accepted right from the welcome screen.

The Discover module already wires the affiliates back-navigation node to the CardsList tab of the cards list node and to the Discover tab of the home page node. Both use `NavigationLink.Tab` with a `TabPresenterNodeParameter`. Nothing here connects the welcome page to that node. The comment I plan to add rests on my reading that recreating the Affiliates node drops links made to it earlier. If that holds, a link declared in the module that owns the introductive page would probably be lost once this module runs. That needs a look in the navigation service. The safe place for the link is here, after the node's other links are set up.

I fetch the introductive page node with `CreateOrGetNavigationNode("Core", "IntroductivePage")` so it does not matter which module creates it first. I link it one way with `NavigationLink.RootTab` and the Discover tab parameter, and give it the main page presenter key built through the `ToPresenterKey` helper. That needs the Helpers using. The node and presenter names should be checked against what the Core module registers. A test should check that navigating from the introductive page lands on the main page as root with Discover selected, and that the existing CardsList and Discover back links still behave the same.